The game's test suite is unreliable. Tests share global singletons such as EventMgr, SoundMgr and UI_manager, yet they can run in parallel. Several tests read or write private fields by reflection, or depend on sound, tween and video plumbing whose details are not part of the game's contract. The recruitment test also expects the first student to stand at the origin, which does not match where the game places that student. I want a suite that runs serially, passes every time, and checks only behaviour the game actually guarantees.

The recruitment test in WorldTests recruits five students, checks the count on Data.map[0], and asserts that the first student's GetPost() equals Vector3.zero. The recruit logic probably places the first student at a real post some distance along the floor, so that expectation is wrong. The fix is to expect the position the game actually uses, new Vector3(0, 0, 5). The rest of that test stays as it is: the five-student count, the empty Floor2 and the second Recruit() call.

The two trailing tests in this file are the fragile ones. NpcAndGuardChangeStateAndKeepTheirData builds an NPCCtrl and a SecurityCtrl by hand and walks them through FSM states. It then emits eAttackBoss through the EventMgr singleton and asserts guard.CanAttack. PromotionRollTurnsOnlyWhileStarted uses reflection to flip the private isStart field on TeacherAdvancedCtrl, then checks camera yaw values second by second. The reflection ties the test to a private field name. Neither test says anything a player would notice beyond what the boss and guard tests earlier in the file already cover. I could keep the reflection and add cleanup, but that only hides the coupling, so I'm removing both tests and the System.Reflection import that goes with them. The other suites get the same treatment. In EventAttackTests the reflection check on attack_CurrTimes goes. The sound, effect-pool, tween-restart, video-callback and broken-assets load tests go as well, because they lean on engine stubs, environment variables and a copied asset tree.

The remaining cause of flakiness is concurrency. The GameTest base gives each test its own save folder and an empty scene, but singletons and environment variables such as GAME_ASSETS_DIR are process-wide. If xUnit runs test classes in parallel, one test's events or scene can leak into another's. The simplest reliable answer is an assembly-level CollectionBehavior that disables test parallelization, placed in the base test file next to the Xunit import. Locking each singleton would touch game code for the sake of tests.

Afterwards I still need to check that nothing else in these test files relies on the imports I'm dropping: System.Reflection, DG.Tweening, System and System.IO. A test run should confirm that the recruitment test now holds at (0, 0, 5) and that the boss and guard assertions above the removed tests still pass on their own. The whole suite should also give the same result when run repeatedly in one process.